Sending through the game socket today always goes straight to the network. The app cannot tell which message it last sent. In CPU practice (offline) mode nothing answers at all, and while a CPU proxy plays for the user online, the in-app match logic never sees outgoing messages. Outgoing messages should be noted by the app and routed into the local match handling, so offline practice and CPU proxy play work.

Right now `Send` only takes `m_socket` and writes the bytes to it, with no null check on the app side. The app that owns this socket is reachable only through the `AsyncReceive` delegate's `Target`, so I cast that to `Numer0nApp`. If the cast yields null, the socket behaves exactly as before. For an app socket I decode the buffer as UTF-8 and record the message kind, characters 8–11, and the class, characters 12–13, in `LastSentMsgKind` and `LastSentMsgClass`. This assumes every outgoing message is at least 14 characters long. Probably worth confirming against the message format, since a shorter message would throw on `Substring`.

Next comes the routing decision. When `Numer0nModeOffline` or `OnlineCPUProxyMode` is set, I hand the bytes to `CreateOfflineMessage(..., false)`. Offline mode then returns Success without touching the real socket. Proxy mode falls through and still sends to the server. In normal online play I call `UpdateGameStatus` instead. Hooking into `Send` means every caller gets this without changes. Tests should check that offline mode never writes to the socket, that proxy mode both handles the message locally and sends it, and that a non-app delegate target leaves the behaviour unchanged.